The PowerPoint interop code uses bare magic numbers for Office enum values: 6 for a group shape, 6 for a picture fill, 9 for a line, 3 and 2 for selection types, -1 and 0 for true and false. It also has redundant `(dynamic)` and `(bool)` casts. This makes the code hard to read, and 6 means two different things depending on where it appears. The comparisons should use readable, named values without changing behaviour.

In the gradient-collection walk, the shape count, `shape.Type`, `HasTextFrame` and `TextFrame.HasText` are each cast to `(dynamic)` before `Convert.ToInt32`. That cast does nothing, because `shapes` and `shape` are already dynamic, so the calls bind at runtime either way. The group check compares against a literal 6. Elsewhere, 6 is also compared against `Fill.Type`, where it means a picture fill, not a group. So the same number carries two meanings and is easy to misread. I'll replace the literal with `msoGroup`, which some code already uses, and drop the casts. The `!= 0` checks on `HasTextFrame` and `HasText` stay as they are, so they still accept any nonzero value, not only -1.

The same cleanup goes across the partial `PowerPointService` files: `msoTrue`, `msoFalse`, `msoLine`, `msoFillPicture`, `ppSelectionText`, `ppSelectionShapes` and `ppPasteText`, plus removing the pointless `(bool)` and `(int)` wrappers. Each constant has to be defined once with the exact existing value, which needs a check. Behaviour must not change. A test should confirm that group recursion and the `maximum` cap still hold.